This gameplay screen no longer matches the projectile and enemy enums. It still checks for `Blaster` projectiles and `Baby` enemies, and it pulls in namespaces it does not need, so `Random` becomes ambiguous. The screen should build cleanly again. Shot projectiles should draw with the shot sprite and swarmer enemies with their own sprite, the same way the other game screen draws them.

Two branches in the draw code are stale. The projectile loop draws `spWeapon_Shot` only when `projectileType` equals `enProjectileType.Blaster`. The enemy loop uses `spNME_F` only when `enemyType` equals `enEnemyType.Baby`. The sibling screen pairs the same sprites with `Shot` and `Swarmer`, which suggests the two screens drifted apart. Both now need to test `enProjectileType.Shot` and `enEnemyType.Swarmer`. I'll keep the sprite settings exactly as they are and change only the conditions, so the look of each object stays the same. I still need to check that no other branch in this file compares against a member that no longer exists.

The using block imports `System` and `AnarchyEngine.Core.Helpers` together. That probably makes an unqualified `Random` ambiguous, because the engine's helpers appear to define their own `Random`. I'll add an alias to the engine's `Random` rather than qualify each call, which matches what the sibling screen does. The Managers, Erosion and Input namespaces look unused here, so I'll drop those imports and keep the remaining ones. A test should confirm the screen compiles, then spawn a `Shot` projectile and a `Swarmer` enemy and check that they draw with `spWeapon_Shot` and `spNME_F`.